The zoom chosen for the embedded web page is lost whenever the Grasshopper canvas redraws: the web view snaps back to the plain canvas zoom. The page zoom should persist across redraws and still scale with the canvas, so the panel stays readable at whatever zoom was set.

In the code that repositions the panel on each canvas draw, the bound point is projected through the viewport and then the zoom is applied to the web view as `webview.ZoomFactor = (double)zoom`. That assignment ignores the separate web zoom, `zoomWeb`, so any page zoom is overwritten on the next redraw. The existing test only checks `ZoomFactor` right after the scale sliders change, before any render, so it never catches the reset. Skipping the assignment on redraw would keep the page zoom, but then the page would stop following canvas zoom. Multiplying the two, `zoom * zoomWeb`, keeps both: at canvas zoom 1 it should equal the web zoom, and it scales with the canvas otherwise.

To cover this, I'll have the test render the canvas into a small `Bitmap` through `Graphics.FromImage` and `host.Canvas.Render`, then assert `ZoomFactor` is still 1.5. The test file needs `System.Drawing` for that, and I'll keep the web view in a local to check it before and after the render.